The date/time line this code builds for the recorder uses the PC's current culture. On machines with non-Gregorian calendars or unusual time separators, the recorder gets a malformed time string. The line should always come out in the recorder's fixed format, whatever the regional settings are.

This code builds a block of command lines. An optional DVR_RESETCOUNTER with counterStart and an optional DVR_FACTORYRESET come first, and then always DVR_SETDATE followed by DateTime.Now.ToString("HH:mm:ss-dd/MM/yyyy"). That overload formats with the current culture. The "/" and ":" in a custom format string stand for that culture's date and time separators, and the year comes from its calendar. On a PC set to a culture with different separators or a non-Gregorian calendar, the string no longer matches what the recorder expects. The comment above the line already says this must match what dvrController.SetDateTime sends.

The fix is to pass CultureInfo.InvariantCulture to ToString. I could escape the separators as literals instead, but that still leaves the calendar problem, so invariant culture is the cleaner choice. It also matches how the reply is parsed elsewhere with TryParseExact under InvariantCulture. SetDateTime and the simulator's reply formatting need the same treatment, so every producer and consumer of this pattern agrees. A test should set a culture with a different date separator and a non-Gregorian calendar, build these lines, and check that the DVR_SETDATE argument parses back exactly under the invariant pattern.